The scene logic for scene 15 is spread across several source files, but together they do not compile. This file declares the class as non-partial, repeats fields that probably live in another part, and imports namespaces that are not needed. The scene logic should build as one class again.

This file declares LogicOfScene15 as a plain class, while other parts of the same scene declare it partial. The compiler rejects that mix, so every part must say partial. This file also declares the LogicVariable fields Pifagor_7, Pifagor_4_tekst and a. Another part subscribes to a.ValueChanged, so a is probably declared there too, and a second declaration would clash. Dropping these fields here is better than keeping them and deleting the others, but I still need to confirm that each of the three is declared in exactly one part.

The using list pulls in many namespaces that nothing here needs, such as Varwin.ObjectController, Varwin.UI and Varwin.Log, plus a Wrapper alias. ButtonPressedHandler2 still takes a Wrapper. Once the alias is gone, that name probably resolves through the kept Varwin.Core.Behaviours import, and I need to check it is not ambiguous. The other partial files get the same tidy-up. The only real test is that the scene logic compiles and the button handler still receives its sender.